The Auspicious Gemstones screen shows no real content. Its header, the user's name and the six life-area cards (luck, mental peace, health, family, income, children) are never filled in, and tapping a card does nothing. The screen should show the heading texts in the current interface language. Each card should name its life area and the gem this chart recommends for it, and tapping a card should open that gem's prediction page. When no gemstone calculation exists for the current person, the screen should show its no-data view instead of empty cards.

Right now the constructor of `AuspiciousGemstones` only calls `InitializeComponent`. Nothing ever sets the labels the layout defines, such as `NavHead`, `SubHead`, `UserName`, `C2Head` and the head/value label pairs on each card. Nothing decides between `MainGrid` and `NoDataGrid`, and nothing answers a tap on a card. The file also imports the view-model namespace and two static resource classes, `GemstoneDesc` and `Constants`. I don't plan to use any of them, so those imports can go.

I'll fill the screen directly in code-behind after `InitializeComponent`. The headings come from `Globals.InterfaceLangModel.Horoscope.P1`, and the user name comes from `Globals.CurrentUserInfo` through a null-conditional, so a missing user leaves the label empty instead of throwing. The data source is `Globals.CalcObjects.Gemstone`. If it is null, I show `NoDataGrid`, hide `MainGrid` and stop there, because every card needs that object. Otherwise one small helper fills each card. It sets the head to the `Gen` text for a `Gemstone.Mode` and the value to the `Gemstone` text for whatever `GetGemstone(mode, true)` returns. What the `true` argument selects is something I should confirm in the calculator before relying on it.

For navigation, each card has to remember which prediction page it leads to. `Navigator.PredictionPages` numbers the pages from `GemsForLuck` at 13 to `GemsForChild` at 18, and the predictions screen takes both the enum and the id, so I'll store both. The helper already receives the head label, so I'll key a dictionary by that label and register the entry while filling the card. That avoids passing frames around. The tap handler gets the `Frame`, goes through its `Grid` content to the second child `StackLayout`, then to that layout's first label, looks up the page, and pushes `Pages.Predictions`. This path depends on the card's exact visual structure. I still need to check every card in the XAML and make sure `FrameClick` is wired on each frame, or the cast or the lookup will fail.

A test should cover three things. With no gemstone object, only the no-data grid is visible. With a calculation present, each of the six cards shows its mode's title and gem name. Tapping each card pushes the predictions page with the matching pair, so Luck gives 13 and Child gives 18. A further check is that a missing user name does not break loading.